The SKU-to-product lookup for this ERP queries a product table and columns (SPXX, SP_ID, [YZ-ID], PMGG) that the target database does not use, so relation lookups by shop SKU find nothing. It should read from the ERP's actual product table so mapped products resolve again.

The query builds a list of ERP products for a set of shop SKU IDs. It selects from SPXX, taking ptypeid from SP_ID, prec from [YZ-ID] and pfullname from PMGG, and joins RaldalinProductRelations on [YZ-ID] = ErpProductID for the given shopID. The ERP this code targets keeps products in 商品信息, keyed by _id and named by 名称, so the current SQL points at the wrong schema. I will keep the query's shape: same join, same where clause that repeats the join condition and the shop ID, the same format arguments, and the same output aliases ptypeid, prec, pfullname, EcShopSkuID and EcShopProductID. That way the code that reads the DataSet needs no change. This table has only one identifier, _id, so ptypeid and prec both get it.

This assumes ErpProductID in RaldalinProductRelations holds 商品信息._id values. Any mappings written with the old [YZ-ID] values would stop matching, so I still need to check how relations are written elsewhere. A test should seed a relation row for a shop and SKU and confirm the query returns that product's _id and 名称 under the expected aliases. It should also confirm that a row for another shopID is not returned.